The CORBA helper classes, among them the one for `UnionMemberSeq`, are full of pointless temporaries. A value is stored in a throwaway local such as `_result_typecode_193` or `_result_syntheticVar_3` and then returned straight away. This makes simple accessors harder to read and review. The helpers should return their values directly, and behaviour must not change.

Several methods in the `UnionMemberSeq` helper follow the same shape. In `type()`, once `typeCode_` has been lazily built through `create_alias_tc`, it is copied into a local and that local is returned. In `id()`, the repository id string literal is assigned to a local before it is returned. In `read()`, the array filled from `UnionMemberHelper.read` in the loop is assigned to `_result_syntheticVar_3` and then returned. None of these locals is used anywhere else, so each one can collapse to a direct return of `typeCode_`, the literal, or `_result_195`. Nothing observable changes: the same reference and the same string come back, and no evaluation order shifts.

I am leaving the loop variables and other unclear names such as `_result_195` and `_orb_192` alone. Renaming them would widen the change without reducing the redundancy. The same cleanup applies to the sibling helpers (ValueDef, ValueBoxDef, UShortSeq, UNKNOWN, ValueBase, and others), so I am doing them in the same pass. Existing round-trip tests should still pass, checking that `id()` returns the exact repository id and that `read()` returns an array of the decoded length. A compile check is probably enough beyond that.